The installer acquisition object is only a stub: committing a validated installer to the cache and disposing it both throw. The file that gets checked should be the exact file that runs, and only validated, freshly downloaded installers should end up in the cache.

Right now both CommitValidated and Dispose throw NotImplementedException, and nothing builds the object. InstallerCache.Acquire needs to return one with the destination path, the cache root, the record and whether it was reused. I want the acquisition to open the destination file itself and keep that stream open, allowing other readers but no writers, until Dispose. That way the file that is hashed and validated cannot be replaced before msiexec runs. Reopening the path at commit time would leave a window where the file could be swapped.

CommitValidated does nothing when validation failed or when the copy came from the cache, since a reused copy is already stored. Otherwise it rewinds the held stream and passes it to InstallerCache.Store with the root and the record. Committing a validated, freshly downloaded installer after Dispose should throw ObjectDisposedException. Dispose must be safe to call twice. Tests should pin down that the file is still readable while it is held, that it cannot be written to, and that reused or unvalidated acquisitions are never stored.